Several test classes each keep their own private reflection helper for reading a script's private field. The helpers go by different names and differ in which fields they can see. Tests should share one reader in the common base class, so that field peeks behave the same everywhere.

The base test class currently has Wire, which sets a field through reflection with public, non-public and instance flags. Meanwhile MatchTests and CreativeTests each define a private Get<T>, DestructionTests and MenuPanelTests each define Field<T>, and InfectionTests inlines a typeof(GuiManager).GetField call. The Field<T> copies look only at non-public instance fields, so they would miss a public field. I will replace Wire with a protected static Get<T>(target, field) that uses the same three flags and casts the value. Every copy then resolves the same way and inherits the wider lookup.

Wire's one visible caller, in CreativeTests, has to move to Scenes.Set. That helper should be checked for equivalent behaviour, and any other Wire callers still need a look. The duplicate helpers, and any using System.Reflection that is left unused, should go. Existing assertions such as the TreeHealth and MoneyText reads serve as the tests that pin this down.